The test helper that clicks a top-level menu item fails with a cast exception when the main menu strip holds something other than a plain menu item, such as a separator, label or text box. Tests that drive menus should work regardless of what else sits on the strip.

The Click helper in the test class finds the top-level menu by calling Cast<ToolStripMenuItem>() on _atlas.MainMenuStrip.Items and then Single on the one whose text, with ampersands stripped, equals the requested name. Cast throws InvalidCastException as soon as it hits an item of another ToolStripItem type, so one non-menu item anywhere on the strip breaks every menu-driven test while the lookup runs. Filtering with OfType<ToolStripMenuItem>() skips those items and still gives Single a sequence of menu items to match by text.

I only need this change on the top-level lookup. The dropdown lookup casts to ToolStripItem, which every entry satisfies, including separators, so it is already fine. Single still throws when no menu matches or when two match, which is the behaviour a test helper should keep. A test should put a non-menu item on the main strip and confirm that a menu after it can still be found and clicked.